When I change the line colour of a polyline or polygon in its property window, the colour probably doesn't reach the shape's own lines, and a polygon's fill colour can't be set there. Both colours should apply when I edit a polyline or polygon directly, so the shape looks the way the properties say.

Right now, after the show/hide flag is handled, this method casts the selected object to Group and pushes the line colour onto every member of ShapesInGroup, because a group's polyline is drawn from its members. That is right for the editing group, but when the selected object is a PolyLine itself the cast to Group does not fit, so its own lines probably never get the colour. Nothing here applies polyLineProp.FillColorValue either. I'll test for PolyLine first, call its SetLineColor, and when polyLineProp.IsPolygon is set also call SetFillColor. Then I return early so the Group loop never runs for a plain polyline, and group members keep the existing path.

The fill value only means something if the property window was loaded with it. So the loader that sets IsPolygon for Polygon ids also has to copy ShapeFillColor into FillColorValue. Tests should cover three cases. A polyline gets the new line colour with no fill change. A polygon gets both colours. A Group still passes the line colour to every member.